The desktop app's main view model no longer compiles. Several bindable properties are declared in more than one part of the partial view model class. These include the selected colour, line-weight and line-type combo options, the active layer and the selected dimension style. There is also a using for a services namespace the file no longer needs. I want each property declared exactly once, with the nullability it really has, so the app builds again and the bindings keep working.

The view model is split across several partial files. This file still carries [ObservableProperty] fields for _selectedColorOption, _selectedLineWeightOption, _selectedLineTypeOption, _activeLayer and _selectedDimensionStyle. Each of those is forced non-null with null!. The class already declares _activeLayer as a nullable CadLayerItem? in another part, next to its OnActiveLayerChanged hook. The toolkit generates one public property per field, so two declarations give duplicate members and the build fails. The right copy is the one that sits with its change hooks. In this file I drop the stale fields and keep _userActiveLayer and _isLoadingDimensionStyles. The other partial has the same problem with _selectedPlotStyleFileName and a block of hand-written lazy RelayCommand properties, so those duplicates go too. I also drop the unused DwgViewer.App.Services using. The combo option types now live in DwgViewer.App.Models.

_activeDocumentTab becomes CadOpenDocumentTabItem? because no tab exists before the first drawing opens. The non-nullable declaration only hid that fact. I still need to check that the surviving declarations of the colour, line-weight, line-type and dimension-style properties live in one other partial with matching types, and that callers handle a null ActiveDocumentTab. The main test is that the project builds. I should also check that changing the active layer or a combo selection raises a single notification and runs its partial hook once.